Starting a new camera zoom while one is still running does not cancel the earlier zoom, so both keep moving the camera at once and it jitters or lands in the wrong place. A new zoom request should cleanly replace whatever zoom is already running.

Right now, when `zoomEnabled` is true, the code calls `StopCoroutine("ZoomTheCamera")` and then starts a fresh `ZoomTheCamera(zoomTransform, 1.4f)`. The comment there already states the problem. The string form only stops coroutines that were started by name, and this one is started from an `IEnumerator`. So the stop call does nothing, and the old zoom keeps running alongside the new one. Switching to the string-based `StartCoroutine` would not work, since it ties the code to a method name and passes at most one parameter, while `ZoomTheCamera` takes two. Holding on to the enumerator is more direct. So I'll keep a `zoomRoutine` field, assign it when starting the coroutine, and pass it to `StopCoroutine`.

The stop only runs under the `zoomEnabled` guard. `zoomEnabled` is probably set inside `ZoomTheCamera` once it is running, which means `zoomRoutine` should already be assigned whenever the guard passes. I still need to check that no other path sets `zoomEnabled` before any routine has been stored. A test should fire two zoom requests back to back and confirm that only the second one drives the camera to its target.